The game scripts produce a pile of compiler and IDE warnings that hide the ones that matter. There are locals that are assigned but never read, return values stored and then ignored, and casts that convert a value to the type it already has. `WorldEngine` has several of these in its timer update and on-screen label drawing. I want this noise cleaned out across the gameplay and menu scripts so the warning list is short and meaningful again. Nothing the player sees or experiences should change: the same text, the same alignment, the same timing.

In `WorldEngine`, `UpdateTotalTime` copies `TotalTime` into a local `old` and then subtracts the frame's elapsed milliseconds from `TotalTime`. Nothing ever reads `old`, so it is a dead store that the compiler flags. The loading text, the level banner, the "NEXT" button caption and the "SELECT n TARGETS" hint each pass their alignment as `(int)FontsBitmaps.ALIGN_LEFT` or `(int)FontsBitmaps.ALIGN_MIDDLE`, wrapped in extra parentheses. Other call sites, such as the presentation screen and the upgrade shop, already pass `FontsBitmaps.ALIGN_MIDDLE`, `ALIGN_LEFT` and `ALIGN_RIGHT` bare to the same `TexturedGUILabel`. So the constants are probably plain ints and the cast does nothing except trigger a redundant-cast warning.

I want to delete what does nothing, not restructure anything. For `old`, I drop the declaration and leave the subtraction exactly as it is. That includes the `(int)` on `Time.deltaTime * 1000`, which is a real float-to-int conversion and must stay. For the alignment arguments, I pass the constant directly. I could instead change the parameter type or introduce an enum to make the casts meaningful, but that would spread into every caller and into `FontsBitmaps` for no gain. The bare form already compiles elsewhere, so matching it keeps the code consistent.

I have to be careful to separate casts that actually convert something from ones that are identity casts. Before removing each one, I still need to confirm that `ALIGN_*` really is an int constant and not an enum. If it is an enum, the cast matters, and removing it would either fail to compile or pick a different overload. The same care applies in the other scripts. For example, in `EnemyManager`, dropping `(int)life` is only valid if `life` is already an int. The `(FingerEvent)` upcasts in `MenusScript` and the `(Vector2)` around `Global.AngleToNormal` are only no-ops if those types already line up. Any cast that narrows or changes the value stays.

The same sweep covers the other scripts. The `Vector2 w` and `sizeText` results from `TexturedGUILabel` are never used, so the calls stay and the assignments go. The temporary `initialpos` in the spawn-position helpers and `baseY` in the presentation screen can be returned or used inline. The `new Vector3(x, y, z)` rebuilt from `go.transform.position` can just pass the position, because it is a value copy either way. `lockFinal` and the credits `height` lose casts that don't change the result.

To verify, I first check that the project builds with these warnings gone and no new ones added. After that I check behaviour. The countdown should still drop by the elapsed milliseconds each frame. The "LOADING...", "LEVEL n", "NEXT" and target-count texts should render with the same alignment and placement as before. Enemy and survivor spawn positions should stay the same. A quick play-through of the loading screen, the level intro, a targeting phase, the shop and the menus should look identical.